When a template has several entries in the product scripts history, the lookup of its latest version returns the oldest version and its Script_OTP instead of the newest. The query should return only the highest Version_No and its matching Script_OTP for the given Template_ID.

The current query selects max(Version_No) together with Script_OTP, but it groups by both Version_No and Script_OTP. So max works on each group alone and does nothing useful. The result has one row per version, sorted by Version_No ascending. Any caller that reads the first row probably gets the oldest version, not the latest. Changing the grouping to only Script_OTP would still give one row per distinct OTP value. Wrapping the query in a subquery to find the max and join back would work but is heavier. Selecting top 1 with order by Version_No desc returns the single newest row, with its own Script_OTP, directly.

Edge cases: if two rows share the top Version_No, top 1 picks one of them without a set rule. That is probably acceptable if versions are unique per template, but it needs a check. No history rows still gives an empty result, as before. So the caller's handling of an empty table needs a look. A test should insert several versions for one template and assert that the highest version and its OTP come back.